Inside WixSiteReader, several calls to the class's own static ToState helper are written with the redundant class-name prefix, as WixSiteReader.ToState. The same pattern appears in sibling classes such as the catalog sources. The code should call its own static members the way the rest of the file already does. This removes noise and analyzer warnings and keeps the style consistent, with no change in behaviour.

In WixSiteReader, three places fill info.Requirements through WixSiteReader.ToState. These are the Stores admin state from the v1 hidden-products probe, the same state from the v3 HIDDEN_PRODUCTS probe, and the Blog state when the blogger prefix is chosen. ToState is a static member of this same class, so the class qualifier adds nothing and the compiler resolves both forms to the same method. Nearby calls, such as the instance ProbeAsync, already go without a qualifier. I drop the prefix in all three spots. I don't add a using static or rename anything, because the aim is only to match the style of the file.

The one risk is name resolution. If some local or inherited member named ToState existed with a compatible signature, the unqualified call could bind to it instead. That probably doesn't happen here, but I'll check that the project still builds and that no overload shadows it. The catalog source class gets the same treatment for its base-class helpers: Text, Copy, RelativePath and BuildPath. No new test is needed beyond the existing probe tests still passing, since the requirement states and HiddenProductsReadable should come out exactly as before.